The step that swaps in the simplified representation casts `entidadeIFC.definicaoFormato` to `IIfcProductRepresentation` three times in a row. The casts clutter the transaction code and hide what is being touched. The wanted outcome is cleaner code that behaves exactly as it does now.

Inside the transaction, the code first transfers colour and layer links from the old representations to `representacaoNova`. It then clears `Representations` and adds the new one. All three calls cast `entidadeIFC.definicaoFormato` to `IIfcProductRepresentation` first. Since `Representations` is reached only through a plain cast with no type check, the member is probably already declared as that interface or a subtype, which makes the casts redundant. I still need to check the declaration to be sure. If it is typed more loosely, the direct access will not compile, and the fix would belong on the field's type, not in these calls.

I'm dropping the casts and keeping the order exactly as it is: transfer, then clear, then add, then `txn.Commit()`. The comment explains that the transfer has to read the old representations before they are cleared. Behaviour should not change, so the existing simplification path is enough to confirm that colours and layers still reach the new geometry. No new test is needed beyond checking that the build succeeds.